After I save a new order in the Northwind Orders list, with categories hidden and the period filter covering it, the order sits alone in the grid, but its row is not drawn selected. The list should therefore have no current object, and Delete should stay disabled. Only once the user actually selects that row should it become the current object and Delete remove it. What the list treats as current must match what the grid shows selected, so nobody deletes an order they never picked.

The scenario is specific. I open Northwind/Orders, uncheck ShowCategories, set PeriodFilterAction to all of 2023, and save a new order whose customer is C16. The grid then holds one row. A single row is the case where a grid's focused row and its selected rows can drift apart, because the only handle that can be focused is row 0. I suspect the list's CurrentObject, and with it the Delete action's enabled state, follows row focus or the collection's sole element rather than the drawn selection. I still need to trace where the list controller sets CurrentObject after a save and refresh, and whether a focused-row event fires before the row is selected. Whatever the cause, I want CurrentObject to be null whenever GetSelectedRows is empty, and the row to become current the moment it is really focused and selected.

The fix probably sits in code outside this test, in the list editor or controller wiring. So the test pins the behaviour from the user's side. After the save and DoEvents, the grid has no selected rows, list.CurrentObject is null, and Delete is disabled. After FocusedRowHandle is set to 0, CurrentObject is the same instance as CollectionSource.List[0]. Clicking Delete then leaves no Order in a fresh object space, and the messages collection stays empty, which rules out stray error prompts during the delete.